When an exercise whose position has Black to move is opened from the exercises browser and training is started, the session does not go as Black. It probably takes whatever side the training dialog chose, so the board is not flipped for Black and the user may be unable to play the exercise's first move. An exercise's side is set by who is to move in its FEN, and the session offers no choice. It should respect that side: board flipped, move input enabled. A UI test should cover it.

In TrainingHost, the background task that builds the studies keeps request.Studies untouched only for a folder drill. In every other case it copies each study with Color set to the chosen side. An exercise launched through the exercises browser ends up in that second branch, so its own colour, taken from the side to move in its FEN, gets overwritten. I'll extend the condition so that request.FromExercises also keeps the studies as they are. I'm doing it there, not by having the exercise flow set the chosen side to match, because the session offers no side choice, and different exercises in one request can have different sides to move.

There is a second problem on the same path. In CoreClient, LegalMovesAsync caches the Task returned by ChargerLegalAsync in LegalCache through GetOrAdd. If the caller's token is already cancelled, the cached task fails, and every later caller for that FEN gets the cancellation. That can hit a view closed in the meantime that asks for the same position its successor shows. After GetOrAdd I'll remove the entry when the task is faulted or cancelled, using the key-value overload of TryRemove so that a newer, healthy task for that FEN is not evicted.

For tests, a CoreClient test first asks with a pre-cancelled token and expects an OperationCanceledException. It then expects Rd1# on a normal request. The headless UI test imports a black-to-move PGN, opens the exercises with ShowExercises and clicks the browser's TrainButton. It clicks "Commencer" and waits until the TrainingView's board is a BoardControl with Flipped and MoveGesturesEnabled both true. AutoAnalyzeOnOpen is turned off for the test and restored at the end.